A start-up test pins ROBO INSERT to the slot right after ROBO HOLE on the assembly panel. It checks this by reading the ribbon set-up source as plain text, not by running it. The assembly panel layout should be free to change without that check failing. The test should go, and the remaining start-up checks, such as the icon sizes and the saved settings, should keep working as before.

The test `RoboInsertStandsOnTheAssemblyPanelBesideRoboHole` walks up from the test's base directory until it finds `src/MyButton.vb`. It reads that file as text, cuts from `Private Sub EnsureRibbonControls()` to the `'--- CZĘŚĆ ---` marker, and collects the `AddIfNotExists(asmPanel, …)` names with a regex. It then asserts that `_roboInsertButton` comes right after `_roboHoleButton`. This depends on comments, field names and formatting rather than on behaviour, because MyButton cannot load under Mono. It also fails in unclear ways. If the file is never found, `dir.Parent` eventually becomes Nothing. If the marker is missing, `Substring` gets -1. If `_roboHoleButton` is absent, the expected index is 0. I could rewrite the regex to match a new layout, but that keeps the same brittleness. Since the position of ROBO INSERT is no longer something to pin, removing the test is the cleaner choice.

After the removal, I still need to check whether `Regex`, `Match` or `DirectoryInfo` are used anywhere else in this file. If not, their imports are left unused. The MassDraw choice tests elsewhere are being cut back at the same time. Nothing new needs pinning here. The other start-up tests must still compile and pass unchanged.